The rotation handling in the Interact component is harder to read than it needs to be. The right-click counter that triggers SetUpright sits inside a stray extra block. Each rotate branch copies the transform's rotation into a temporary, multiplies it, and assigns it back. There are four such branches: the continuous 30/-30 degree Slerp turns and the 90/-90 degree snap turns. I want this code tidied up so the intent of each branch is obvious at a glance. Gameplay must not change at all.

Today, a right-click press increments rightClickCount and calls SetUpright when the count equals 2. That logic is wrapped in a bare brace block that adds nesting and does nothing else. The rotation branches all follow one pattern. They disable the animator, copy transform.rotation into a local rotch, and multiply it by a Z-axis Euler offset. The held-button variants then Slerp from the current rotation toward that target by Time.deltaTime. The press variants assign the product directly. None of this is wrong, but the temporaries and the extra block make four near-identical branches look more different than they are.

I'll drop the bare block so the counter logic sits directly under the GetMouseButtonDown(1) check. I'll inline each temporary into the expression that uses it. The snap turns can use transform.rotation *= Quaternion.Euler(...) directly. The Slerp turns compute transform.rotation * Quaternion.Euler(0, 0, ±30) inline as the target. Multiplication order must stay current-times-offset, which keeps the rotation in local space. The Slerp still starts from the current rotation. The early return after the left-button branches stays where it is, and the check stays at exactly 2, so SetUpright still fires only on the second click.

I'm also cleaning up a similar redundant field in PlayerCreation's GetInput while I'm at it. A test should pin down that the held turns step by the same fraction per frame as before and that the snap turns rotate by exactly ±90 degrees about local Z. It should also confirm that SetUpright is still triggered by the second right-click.